This wrapper class for a character-select command entry, in the Last.UI.Touch namespace, refers to its command data type and its button type as if both lived under Last.UI.Touch. Those types actually live in the shared Last.UI namespace. As a result the Data property, its backing field, the Initialize parameter and the contentButton field point at types that do not resolve, and the wrapper cannot be built or used against the real types. The references should name the correct namespace so that callers get the proper CharacterSelectCommandData and SimpleButton. Nothing else about the behaviour should change.

Today the class fully qualifies CharacterSelectCommandData and SimpleButton as global::Last.UI.Touch.*. It uses them in the Data property (native getter plus private native setter), in the raw _Data_k__BackingField accessor, in Initialize(data, onTouch), and in the contentButton field accessor. These types probably sit under Last.UI, not under Last.UI.Touch. Other wrappers that are being corrected at the same time point the same way: BackButton, backButton, DetailsButton and detailsButton all move from Last.UI.Touch.SimpleButton to Last.UI.SimpleButton. So the bug is a wrong namespace prefix, not a wrong type.

The fix is to change each qualified name to global::Last.UI.CharacterSelectCommandData or global::Last.UI.SimpleButton. I keep the names fully qualified with global:: and do not add a using directive. A bare name inside namespace Last.UI.Touch would be fragile: if a same-named type ever appears under Touch, it would silently resolve to that one, which is exactly the kind of mix-up that caused this bug. The bodies stay as they are. They work on object pointers and field offsets, so only the declared types change. The Action<CharacterSelectCommnadId> parameter of Initialize is already correct, and I leave the unclear spelling of that name alone.

Elsewhere the namespace is wrong in both directions. Some types, such as PagerController and BattleAbilityInfomationContentController, belong under KeyInput. LibraryMenuHabitatView goes the other way, from KeyInput to Touch. So I should not change every Touch. prefix by blanket replace. Each one needs checking against where the type really lives. A test should compile against the real assemblies, read Data and contentButton on a live instance, and confirm they come back as the Last.UI types. It should also call Initialize with a Last.UI.CharacterSelectCommandData.